Upload progress notifications from the SFTP protocol only reach the sink when logging is enabled. With logging turned off, listeners never hear about transfer progress, so progress displays stall. Progress should always be reported to the sink, whether or not logging is on.

In sftpTransferProgress the handler returns early when LoggingEnabled is false, and the call to Sink?.OnUploadProgress sits after that return, following the Trace.WriteLine. So the sink notification is tied to the logging setting. That is a logic slip: the return was meant to skip only the trace output, and it skips the progress callback too. Anyone running with logging off gets no upload progress at all.

The simplest fix is to raise Sink?.OnUploadProgress(this, EventArgs.Empty) first and leave the early return guarding only the trace. I could instead wrap the trace in an if block. Moving the call keeps the existing guard pattern and changes less. The null-conditional still covers a missing sink. sftpStateChanged probably uses the same early-return guard and is worth a look. A test should set LoggingEnabled to false, fire a transfer progress event, and check that the sink gets OnUploadProgress. It should also check that nothing is traced in that case.